Two slips in the updown effects. The worker event (60048) shows arrows based on the soccer outcome, not the worker outcome. And a fat middle-aged smoker who dies from smoking gets the thin smoker's death as well, so the ending is wrong and the death may be counted twice. Each should show the right result.

In the OccurEffect switch, case 60048 is labelled as the soccer job, and it reads PlayerStateManager.Instance.isSoccerSuccess to pick its arrows. Event 60048 is the worker interaction, so the arrows follow whatever the last soccer attempt left behind. I'll read isWorkerSuccess instead and fix the label. I'm keeping the local name socResult and the 1/2 branches as they are, so only the source of the value changes. In the smoking-death branch, the fat case calls Die_Manager.Instance.Dying("담배중년뚱뚱"), and then Dying("담배중년마름") runs with no condition at all. A fat smoker therefore triggers both deaths. Making the thin call the else of that if means exactly one death runs.

Tests should set isWorkerSuccess to 1 and then 2, and check the arrow ids after each OccurEffect(60048). They should also take a fat middle-aged smoker past the cigarette limit and assert three things: only the fat death screen is active, the thin one is not, and a single death is counted toward the chain-smoker achievement.